Saving a KML file breaks on ordinary text. If the document name or the photo title contains characters such as "&" or "<", the file is written with them as they are, so it is not valid XML and Google Earth cannot read it. When writing the KML fails, the app still goes on as if it had saved, and the suggested file name moves past a file that was never written. Also, a failure while saving the GPS settings leaves that file open. Names with special characters should save and reopen correctly, and failures should leave the app in a clean state.

In _createkml the document name from _txtdocument and the placemark title var_tx are pasted directly between name tags. Nothing escapes them, so "Sea & Sky" or "Temple & <Gate>" produces a file an XML parser rejects. The description is placed inside a CDATA block and can stay as it is. The header, styles and name tags are built by plain concatenation, so the simplest fix is to escape just those two values where they are inserted. System.Security.SecurityElement.Escape turns &, <, > and quotes into entities. That is enough for element text and avoids rewriting the builder around XmlWriter. The reader side must then decode the name it extracts, or "Temple &amp; Gate" would show in the file caption. That pairs with this change.

_createkml catches every exception, calls ShowError, and returns "", which is also what it returns on success. The save-button handler therefore cannot tell a failure apart, and it advances var_imgcnt, whose comment says it should only move forward after the file is written. I want the failure path to return a value success never returns, "false", and the caller to return early when it sees it. The counter then stays put and whatever follows is probably skipped too. An exception would need a wider change, because these subs already report their own errors through ShowError.

In _savegpsinifile the catch shows the error and returns, but a stream opened under the "c1" key in htStreams stays registered. A later open under the same key probably collides with the leftover entry. Closing it and removing the key in the catch, only if htStreams contains it, clears that up. The same guard belongs in the other catch blocks that use "c1", such as _fileopenshow and _app_start.

A test should save with a document name and a title that contain &, < and >. It should check that the written file loads as XML and that the name tags hold the escaped text. It should also check that opening the file from the manage screen shows the original caption. Another useful case: a KML with no placemark name is refused, and the next file still opens, which shows the stream was released.